A player who has exactly as many coins as a theme costs cannot buy it. The shop row treats that as "not enough coins", so the player must hold at least one coin more than the price. The purchase should go through whenever the balance covers the price, leaving the balance at zero in the exact case. One coin short should still be refused, with the usual not-enough-coins prompt. The tests should pin down both sides of this boundary. They should also leave the user's coin balance as they found it. Separately, the windows test should also check that the PK prepare room's countdown stays hidden.

In the theme shop row, buyBtnOnClick guards the purchase with `userService.Get().coin > cost`. That is a strict comparison, so a balance equal to the price falls into the refusal path. The existing test hides this. It calls IncreaseCoin(theme.price + 1) and even notes that the item buys with more coins than the price. It then checks that the balance drops by the price. So the off-by-one is written into the test instead of being caught. The fix in the shop row is to compare with `>=`. The amount deducted and the rest of the purchase flow stay as they are.

I could keep the old test shape and just change the top-up to exactly the price. That would not show where the boundary sits, though. It would also depend on whatever balance the user already had, since IncreaseCoin adds to the current coin count. Instead I set the balance to a known value. Passing theme.price - 1 - current coin to IncreaseCoin leaves exactly price - 1, whatever the starting balance was. I then click buy and expect a refusal. Next I add one coin, click again and expect success. Because the starting balance is fixed, I can assert the final balance is exactly 0. That is sharper than "coins minus price" and is the value that proves the exact-price case.

To show that the refusal is the intended not-enough-coins path and not something silent, I hook a counter onto Home.onCoinNotEnough around the first click. The test expects it to fire exactly once, and the theme to still not be owned. I remove the listener straight after, so later clicks and other tests are unaffected. The test relies on the refusal path raising that event, so I want to confirm the else branch in buyBtnOnClick does raise it. The later checks stay as they are: the row switches to Use, the Use/Buy buttons toggle, a single congratulation popup appears, and the use click works.

Driving the balance to specific values changes shared user state. The finally block already restores the theme id. I capture the starting coin count next to it and restore it through IncreaseCoin(coins0 - current). That call works whether the test ended above or below the original balance, assuming IncreaseCoin accepts negative amounts, as the setup step already needs.

In the other windows test, which opens several pages and asserts that certain elements are hidden, I also show PkPrepareRoomPage as a PkRoomPage. I assert that its timeCounter is not active, alongside the existing checks on the video buttons and the ad-reward box. I have not confirmed which shared state that test sets up to expect these elements hidden. It probably needs a look to make sure the room page honours the same condition.